When the controller closes the Modbus TCP connection, the read callback treats the empty receive as a real reply. It copies stale buffer bytes and reports ReadSuccess, while Connected stays True. A closed connection should be reported as a read failure, and Connected should turn False.

In the read callback, the non-error branch resizes ReadData to DataByteLen bytes and copies them from tcpSyncClBuffer starting at StartByte. It then sets ReadSuccess to True, and it does so without ever checking how many bytes actually arrived. When the peer shuts down, the receive completes with zero bytes. The code then hands back whatever old contents sit in the buffer as fresh data. The socket is also never closed, so Connected keeps reading True, and callers probably never notice they need to reconnect.

I plan to call EndReceive on the socket carried in result.AsyncState and look at the returned count. If the count is zero, I close that socket, report Err_ReadFail through CallReturnInfo, and leave before the copy. EndReceive can throw on a reset connection. I swallow that and let the count stay zero, so that case takes the same closed-connection path. I should check whether EndReceive is already called somewhere else for this result, because calling it twice would throw. A test should pin down two things after the peer disconnects: Connected is False, and Err_ReadFail is raised instead of a success. It should also confirm that a normal reply still copies its data.